Our scene-building host code has three near-identical ways to make a tappable button. There is the general Button helper, which always sends "ButtonReleased". There is a separate UI helper that wires a custom method onto an existing GameObject. And the CDP shop dialog has its own wrapper that overwrites MethodToEnded after the fact. Each new dialog ends up copying one of these. I want a single button helper that covers both building a new object and reusing an existing one, with a custom callback method. Every caller, including the CDP dialog, should use it. What gets built must not change.

Right now Button(name, parent, position, callBack) builds a BoxCollider on a new child, tags it "Button", adds a ButtonManager pointing at callBack, and hardcodes MethodToEnded to "ButtonReleased". Because of that hardcoding, the CDP dialog code has its own CDPButton. It calls Button with d.gameObject, overwrites MethodToEnded with the method it wants ("OnGenreButtonTapped", "OnPartsButtonTapped", "OnPageButtonTapped", and the main/result/use-ruby handlers), and returns the ButtonManager. Elsewhere, UIButton does the same wiring on an already-existing GameObject, such as the like, favourite and shortage buttons and the mail, dictionary and island icons, and returns a Transform. That makes three helpers with one job and slightly different return types.

Giving Button an optional method parameter that defaults to "ButtonReleased" removes the reason CDPButton exists. Existing callers that rely on ButtonReleased keep working unchanged. I'm also splitting the core into an overload that takes a GameObject, so UIButton's callers can use it directly. The name/parent/position overload then creates the GameObject, parents it with SetParent(parent, false) when parent isn't null, sets localPosition, and delegates to that overload. I'm not keeping CDPButton as a thin wrapper around the new Button. A helper that only adds GetComponent<ButtonManager>() for one dialog isn't worth a name, so each CDP call site that uses the ButtonManager does the GetComponent itself. The yes/no and buy/cancel buttons didn't use the returned value at all, so they just call Button and drop the result.

The part that needs care is that the old path went through Add<BoxCollider>(name, parent), and I'm now making the GameObject by hand. I need to check that Add's parenting matches SetParent(parent, false), particularly for the null parent the CDP item-button prefab passes inside BuildAsset. Otherwise the prefab could end up parented or positioned differently. Return types change too. UIButton callers that chained .localPosition now need .transform.localPosition on the returned collider. The HomeButton case collapses into the name/parent/position form, with the same parent (ui.transform), the same position and "ReturnHome". The left arrow still gets ButtonNo = 1 after creation, and the right arrow keeps its default, so the page direction logic is untouched. The comment on Button no longer claims the collider sits under the title camera, because the helper doesn't do anything camera-specific.

Besides this file, the other Host partials that call UIButton have to switch to Button, and UIButton gets deleted once nothing references it. I'll search for any other CDPButton or UIButton uses before removing them.

A test should build the CDP dialog and check three things. Each tab, the item prefab, both arrows, and the yes/no/buy/cancel buttons should have a ButtonManager whose CallBackClass is the dialog and whose MethodToEnded is the expected handler. The left arrow should have ButtonNo 1. Tab positions should follow i * 2 - 2 on x. A second check should confirm that a plain Button call with no method still sends "ButtonReleased", and that the existing-object overload tags the object "Button" and adds exactly one BoxCollider.